The monitor panel often shows a missing or implausibly low fan percentage, for example single digits while the fan is spinning fast, because it trusts whatever the EC reports. When a calibrated full-speed RPM exists, it should fall back to that and log where each figure came from. The CPU and GPU frequency source labels are also wrong. Other problems: the lock-key OSD steals focus and can show a stale state, unrelated WMI events toggle the touchpad, the firmware backlight key shows no OSD, and generating a diagnostic report should leave the live EC connection in place.

Right now the monitor push takes ThermalInfo's fan percent and, failing that, the EC's percent after `NormalizePlatformFanPercent`, and nothing else. On machines where the EC percent field is stale or wrong, a fan spinning at thousands of RPM can come through as a tiny percent. We already collect a calibrated full-speed reference (`_cpuFanRpmRef`, `_gpuFanRpmRef`) through fan calibration, and it is never used here. So I will compute the RPMs first and then resolve each percent in order: ThermalInfo, then the EC unless `IsSuspiciousLowFanPercent` flags it against the RPM, then an estimate from RPM against the reference. The resolver reports which source won into `_lastCpuFanPercentSource` and `_lastGpuFanPercentSource`, and a separate fan diagnostics write records it. I considered always preferring the RPM estimate, but the firmware's own figure is better when it is believable, and the estimate only exists after calibration.

The source labels are also wrong. `CpuFrequencySource` checks `_lastActualCpuFrequencyGhz` first, although the value itself comes from `ResolveCpuFrequencyGhz`. I will order the label by sensor library, then IPF, then "PerformanceCounter" only when a frequency exists, and null otherwise. `GpuFrequencySource` was copying `gpu?.powerSource`, which describes power, not clock. It should say "NVIDIA driver" when `coreClock` is present.

On the OSD: a plain `Form` with `TopMost` activates when shown and takes focus from whatever the user is typing into. A small sealed subclass will override `ShowWithoutActivation` and add WS_EX_TOPMOST | WS_EX_NOACTIVATE to the extended style, so the topmost setting moves there. `QueueLockKeyOsdCheck` currently sleeps through every retry delay and reads the lock state only once at the end. That delays feedback, and if the user presses again, an older task can paint over a newer one. I will capture `_lastKeyboardLockOsdUtc` at queue time, show the state after each delay, and stop as soon as that timestamp changes. The final value is still the settled state, and a later press takes over cleanly.

Touchpad toggling flips a cached `_touchpadEnabled`. The cache drifts whenever the device state changes outside our process, so I will read the actual state through `ReadTouchpadEnabled() == false`. An unknown state then turns the pad off, which I think is the safer recovery. That read plus the device work is slow, and the low-level keyboard hook gets dropped by Windows if it runs too long, so the hook caller should dispatch to a task. Also, `TryHandleOfficialShortcutOsdFromMsiHotkeyEvent` reacts to anything from the catch-all WMIEvent query. I will require a trusted event class or the hotkey markers before acting. For the firmware-driven keyboard backlight key, I will tell the lighting controller the brightness changed externally, try to read the level, and show it, or "已切换" if the read fails. The unused `_lastMsiCenterOsdEventKey` and the section comment banners go too.

The diagnostic report builds `ScenarioModeDiagnosticCollector` with our `_ec` and data commands. Probably that path disposes or otherwise disturbs the window's EC, so I will construct the collector without them. That collector's constructor has to change alongside this, and I still need to check what it now uses to reach the hardware.

Tests should pin the fan fallback. With the EC reporting 2500 RPM for the CPU and a 5000 reference, the percent should be 50 with source "RpmRef". A stopped GPU fan reporting 0% from the EC is plausible and should be kept as "EC". A second test should generate the diagnostic report with a fake EC and assert it is not disposed afterward.